The pasta recipe's main interaction has no end-to-end test. A player drags the pasta box over the pot, the box tips and opens, shaking it pours pieces from a pooled spawner, and pieces landing in the pot's water eventually count as poured. Each step lives in a different system: the selector's drag, the package's open state, the shake detection, the spawner pool and the water trigger. A regression in any one of them would go unnoticed. I want one kitchen test that walks through this whole sequence and checks what the player actually sees at each stage.

The kitchen tests already have a scene helper, RecipeScenes, that points every recipe's multi-scene setup at an empty instance and gives DragOutsideSystem its ingredient prefab. That helper lets a test compose the game without loading real scenes. On top of it I can build a Kitchenware-layer pot, a water object carrying PotWaterComponent and a collider, a penne prefab, and a PastaBox prefab whose PastaPackageComponent points at that penne. The box gets closed and opened models, SpawnNum 3 and a fixed SpawnInterval of 0.1 s.

The flow begins when the recipe starts. I set StreamSystem's RecipeStartedAndFaded to a woken entity carrying RecipeTagComponent. Then a PastaSelector entity appears, with its PastaPackage set to the box and its drag touch object placed one unit up. Before dragging, I want to confirm that SpawnPastaSystem has already pooled its pieces. I check that the Rigidbodies under it, including inactive ones, number exactly MaxCount. That pins down the pool's size without guessing how it is built.

Setting Dragging to true should make the selector spawn a package, which I read from CurrentPackage. My understanding is that it tips over the pot in about 0.4 s, so running 30 frames and asserting IsOpened gives that animation enough room. I use a frame count rather than a precise time so the test does not depend on exact tween timing.

Shaking is the part most likely to break, so I drive it explicitly. I move the drag target along x through 0.2, 0.25, 0.05, 0, 0.2, 0.25, stepping one frame each time. Each fast move followed by a slower one should register as a shake, which gives three shakes in that sequence. After ten more frames, exactly one pooled piece should be active. It should sit at the package's position and be non-kinematic, so that physics takes over. Asserting a single piece rather than three probably reflects how many shakes the spawner needs per piece, and I should confirm that against SpawnPastaSystem before I commit to the number. Filtering the active pieces needs System.Linq, so that using goes at the top of the file.

The last step is scoring. I send OnTriggerEnter from the poured piece's collider into the water collider, then run 120 frames. The intent is that a piece counts as poured about two seconds after it leaves the box. After that, the spawner's Count should have dropped to MaxCount minus one. This checks the bookkeeping that a recipe would rely on, not just the visuals.

The edge cases I care about are these. Pieces must stay hidden until a shake happens. A shake before the box opens should not pour anything, though this test only covers shakes after opening. The poured piece's start position must match the package and not the pool's origin. Because the test uses a fixed SpawnInterval and explicit frame steps, it should not be flaky. No production code needs to change for it. If it fails, that is a real gap in one of these systems to investigate, not a reason to loosen the assertions.